A scripted "[click name]" command clicks the named on-screen element, but it does not register as mouse input. Anything polling the left mouse button that frame never sees a press. Scripted clicks should register as a mouse-button press for that frame, as a keypress would.

Right now the command loop dequeues a line from s_Lines. For "[screen]" it prints the screen. For "[click …]" it passes the trimmed name between the brackets to HostScreen.Click. Any other bracketed line is split on '+' and each name is handled as a key. That key path probably goes through Press, so key commands count as held input for the frame. The click path skips this entirely. Any code that checks KeyCode.Mouse0 rather than reacting to HostScreen.Click sees no click.

My fix is to call Press(KeyCode.Mouse0) just before HostScreen.Click, reusing the same helper the key branch likely uses. I prefer this to teaching HostScreen.Click about input state, because it keeps mouse and keys on one mechanism and one per-frame lifetime. I still need to confirm that Press accepts mouse key codes and releases them on the next frame the same way it does for keys. A test should pin down that Mouse0 reads as down on the frame of a "[click X]" line, reads as up on the frame after, and that Click still receives the name "X".